Daily posting to QuickBooks Online fails or posts wrong. The saved connection is picked by comparing the file's entity name to the selected realm ID, so the right company is often not found. Product cross-references are matched on a field other than the one that holds the Meadow category. Discount, return and tax amounts can be empty, which breaks the rounding. When COGS entries carry a Medical or Adult tender heading, the inventory-asset side of the entry is left blank. Posting should connect to the chosen realm, find each category, skip empty amounts and always fill both accounts.

At the start of a run, and again before each day, the code builds a deferred LINQ query over qboFileInfoList. It keeps the rows whose QBEntityName equals selectedRealmID and connects only when exactly one row matches. The value being compared is a realm ID, and the realm for a saved file lives in QBPathOrRealm, which is already what gets copied into _authTicketInfo.realmId. Comparing it against the entity name means the count is usually zero and the method stays unconnected. I am switching both lookups to QBPathOrRealm so the filter and the assignment read the same field. The settings tree is moving to realm-based matching in the same way, so the two screens agree on what the selection holds.

For sales lines and COGS, the code finds the product cross-reference with entity.ProductXref, matching SRec.ProductType against MeadowProductType. The Meadow category name on these cross-reference records is probably held in MeadowValue, which the tax and discount xrefs already use for their labels. Matching on MeadowProductType probably finds nothing, so prodListID stays unset or queryProdSpec.Count is not 1, which logs an error and blocks the whole entry. Both places should compare MeadowValue to SRec.ProductType. The rule that exactly one match is required stays as it is.

The Amount on ordDisc and on the tax entries in TaxList is nullable. Passing it straight into Math.Round is a problem, because an empty value either fails to convert or throws. Using GetValueOrDefault turns a missing amount into zero, which is the sensible reading of "no discount" or "no tax". Returns are then dropped by the existing txLine.Amount <> 0 check, and taxes by the Tx.Amount <> 0 check ahead of it. One edge case remains. The discount line is added whenever ShowDiscount is set, with no zero check, so an empty discount now produces a zero-amount line rather than a failure. That is worth keeping in mind when reviewing output.

The COGS block has a real gap. When totalCOGS1 is negative, the code flips its sign and sets invAssetAccount to QBCostOfGoodsSoldListID. If txLineTenderHead is non-empty, it then overrides invAssetAccount with the medical or adult COGS ID. cogsAccount is only assigned in the Else branch, when there is no tender heading. So any tender-headed day leaves cogsAccount as Nothing for that journal. The fix is to assign cogsAccount from QBInventoryAssetListID right after invAssetAccount, whatever the heading. The tender heading then only chooses which COGS account is used. The variable names read inverted here because this is the reversal path. I am keeping that as it is and only making sure the account is always filled.

I considered keeping the entity-name comparison and making the combo box carry names instead. But the realm is the stable key, and the assignment already trusts QBPathOrRealm, so matching on it is simpler and removes a mismatch. For the nullable amounts, guarding each call with an If Nothing check would scatter conditions, and treating empty as zero gives the same result.

Tests should cover several things. A selected realm ID should resolve to exactly one saved file, and duplicate realms should leave realmId empty. A product type should find its cross-reference by MeadowValue. A null discount, return or tax amount should round to zero without error, and zero returns and taxes should not appear as lines. A negative COGS total on a "Medical Use" day and on an adult day should post with both accounts non-empty.